With "skip read only" (SkipAll) turned on, fast-forward checks the wrong dialogue line. It looks one line ahead of the line that will be shown next, so skipping can start or stop at the wrong place around already-read text. Skipping should start and stop according to whether the next line to be shown has been read.

Right now StartSkip refuses to begin when IsLineRead(chapter, dialogIndex + 1) is false, and the SkipDialogue loop calls ShowDialogRow and then stops on the same dialogIndex + 1 check. dialogIndex is probably already the index of the next row to display, because ShowDialogRow probably advances it after it reads a row. If so, the + 1 is an off-by-one. The check looks at the line after the next one, so skip mode can refuse to start on a read line or run one line past where it should stop. I will check the index against dialogIndex itself in both places and update the two Debug.Log messages so they report the index that was actually checked. I will also fix the doc comment on StartSkip so it says the same thing.

The test that reads lines 0–3 and then presses skip is currently too loose. Its dialogText check only asserts that the text is no longer "cn0". It should assert that skipping ends exactly at "cn3", and that the saved read flags are still { 0, 1, 2, 3 }. That checks skip stops right before the first line that has not been read.